Every level setup that builds the route markers (start-follow trigger, system-move trigger, end-follow trigger and limit collider) does it with a five-line ritual. It calls the route helper with a start position of -2.5 that never varies. It then copies four fields out of an intermediate holder object one by one. The helper also takes a y that no caller ever sets. This boilerplate is repeated across the police car, ski car, boat and submarine levels. That makes it easy to forget one assignment or to pass a stray start value. I want each level to wire up its four route markers in a single step, giving only the positions that actually differ per level.

Today RouteTriggers takes startX, moveX, endX and an optional y. It builds four boxes and places the limit at startX - 20. It returns them in a small Route class with public start, systemMove, end and limit fields, and deactivates the limit before returning. Every caller passes -2.5f as startX, and the call sites I'm touching never pass y. Each caller then assigns route.start, route.systemMove, route.end and route.limit to its manager's startFollowTrigger, systemMoveTrigger, endFollowTrigger and limitCollider. Route exists only to ferry four objects into four fields.

I'll fix startX at -2.5 and y at 0 inside the helper, and put the limit at -22.5, which is -2.5 - 20. I'll drop Route and write straight into the manager fields through out parameters. A tuple return was the other obvious option, but callers would still need deconstruction into fields. The out parameters let each call site shrink to one statement that names exactly which fields get filled. This only works because the manager members are fields, not properties. If any were properties, the out call wouldn't compile, so the compiler will flag any such case.

Every caller has to switch, and that means the ski car, boat and submarine setups here plus both police car setups elsewhere. I'll also search for any other RouteTriggers use or Route reference before deleting the class. The summary comment needs updating to say -2.5 and y = 0. For verification, a scene-building test should check that StartFollowTrigger sits at x = -2.5 and LimitCollider at x = -22.5. It should also check that the system-move and end triggers land at each level's moveX and endX, and that the limit collider starts inactive.